The test files' comments point at job numbers like "J20-J26", "J24 (with J26's button for more slots)" and "J10 slides". Those codes mean nothing to anyone reading the tests. They come from a planning list that does not live next to the code, and a reader has to know that list to follow the cross-references. The comments should describe each test in its own words and drop the job labels everywhere. The header comments above each test class should do the same, across the store, news, career and tournament tests. That way the tests explain themselves and are easy to keep up.

Each test class in these suites opens with a header comment. Those headers start with a range of job codes: "J20-J26:" for StoreTests, "J60-J65:" for NewsTests, "J08-J11:" for CareerTests and "J36-J42:" for TournamentJobsTests. Each [Fact] also has its own code, such as "J22:" or "J37:". A few comments lean on the codes to link tests together. The garage paint test says "J20-J21 from the garage's paint button". The purchase test says "J24 (with J26's button for more slots)". The tutorial slides test says "J10 slides". The plain prose after each code already describes the behaviour fully, so the codes only add a lookup into a list that lives outside the code.

The fix is purely in the comments. For most of them I remove the "Jnn:" prefix and capitalise the first word, so "J22: coins and golden balls…" becomes "Coins and golden balls…". The cross-references need more care, because removing the code changes how the sentence reads. "J20-J21 from the garage's paint button:" becomes "From the garage's paint button:". The rest of that sentence already says what the test covers: the layer slot, Flame, Camo, Brazil and TEAM1_TEXTURE.

"J24 (with J26's button for more slots):" becomes "With the button for more slots:". That keeps the detail that the store's extra-slot button is involved without naming another test. "J10 slides:" becomes "Tutorial slides:". The neighbouring tutorial race test loses its J10 label, so this name still marks the slides test as separate from the race.

I could have kept the codes and put a short legend somewhere. That would still tie the tests to a list that can drift out of date, and the descriptions already carry the meaning. Renaming the test methods is also unnecessary, since names like PaintShopMenusShowOwnedDecalsAndTheDealGrantsAnUnownedOne already describe the behaviour. So only the comment text changes. No identifiers, assertions or helpers change, and the constants such as Boost1 stay exactly as they are.

Two edge cases matter. First, any comment whose meaning depended on a code has to be rewritten, not just stripped, or it reads as broken English. The J20-J21, J24/J26 and J10-slides comments are the ones I have found so far. Second, the sweep has to cover every suite, not just StoreTests, or stray codes would be left behind. Besides the four files above, other test files probably carry the same labels, so I need to search the whole test project for the pattern "J" followed by digits and a colon or range. I should also check it does not match anything real, such as the "Boost1" product ids or texture names like TEAM2_TEXTURE.

No behaviour changes, so there is nothing new for a test to pin down. The existing facts should build and pass exactly as before, still asserting that Engine.Errors is empty. The only check worth doing is the search afterwards for leftover job codes in the test sources.